The reflection helpers that read and write members on game objects are named as though they belong to the keeper feature. In fact they are shared by the spirit-visit bonding code, the burial placement, the ceremony phone silencing and the autonomy lock. Several locals have vague or numbered names: living1/dead1, living2/dead2, ev, cap, and underscore-prefixed profiling stamps. Together these make the code harder to read and maintain. I want the helpers named for what they actually do and the locals given descriptive names across these files, with no change in behaviour.

Right now the relationship-override code for spirit visits calls ReadKeeperMember and WriteKeeperMember. It uses them to reach the long-term relationship and short-term context objects, read enum values for LTR and STC state and commodity, read and write the liking value, and save and restore the hug acceptance fields. None of that touches the keeper. The same helpers show up in the burial placement code (PlacedInGraveyard, Parent), the phone-silence logic and the autonomy lock in the ceremony speech code. The "Keeper" prefix is probably a leftover from wherever the helpers were first written. Today it misleads anyone who reads a call site and goes looking for keeper-specific behaviour.

The helpers take a list of candidate member names and try each in turn. Judging by the name choice, they may also walk the type hierarchy. So I'm renaming them ReadHierarchyMember and WriteHierarchyMember, and the value converter drops its prefix to become ConvertMemberValue. InvokeKeeperNoArg in the burial code gets the same treatment and becomes InvokeFirstNoArgMethod, which says it calls the first matching no-arg method. I considered a thin alias that keeps the old names and forwards to the new ones. I'd rather not: an alias leaves two names for one thing, and these are private static helpers, so every caller can be updated directly. Whatever members the helpers try, and in what order, stays exactly as it is.

The local renames are purely for readability. In the grouping code, living1/dead1 become livingInGroup/ghostInGroup for the check against an existing group. living2/dead2 become livingJoined/ghostJoined after a new group is formed. The membership-failure detail string still prints "living=" and "ghost=" with 1 or 0, so the log format does not change. In TryWriteEnumByName, ev becomes enumValue in both the property branch and the field branch. In the chapel point lookup, cap becomes savedModel. It holds the stored model number, which must be at least 1 to return true and is only copied into model when it falls between 1 and 3. The profiling stamps in CeremonySpeechController become timingToken and profileToken. They keep the same pairing in the finally block: the profile one ends first, then the timing one.

Edge cases come down to not changing semantics during the rename. The old and new locals in the grouping code sit in separate scopes, so no collision appears. In TryWriteEnumByName the two enumValue declarations live in separate blocks, just as the two ev declarations did. I have to catch every call site of the renamed helpers across the project, not just the files I'm editing. These are private statics inside one partial class, so the compiler will flag any call I miss. Still, I'll do a full search for "KeeperMember" and "InvokeKeeperNoArg" afterward so that no stray references or comments remain.

Beyond the helper definitions and the files touched here, other partial-class files probably call these helpers too. Each needs the same mechanical update. I won't touch log message text, because people may rely on grepping "SPIRIT_BOND GROUP_REAL_FAIL" or "HUG_ACCEPT_BEGIN".

For testing, the main guarantee is a clean build with no remaining references to the old names. Behaviourally, a spirit-visit hug should still raise liking, LTR and STC as before and restore the saved values afterward. The group verification log should still read "membership failed living=… ghost=…" when membership fails. Chapel point lookup should still reject a saved model below 1. Phone silencing and autonomy locking should still read and write the same members.